In the drag handler's trump-card swap, the local variable holding the Brisca1J instance is named bsjj1, which is cryptic. It should get a clear, descriptive name so the swap logic reads plainly, and the game's behaviour must stay exactly as it is.

When a card is dropped on a parent tagged "Muestra", the end-drag handler in Draggable_OLD puts the card back under padreInicial. It then takes the Brisca1J singleton through Get_Instancia and keeps it in a local called bsjj1. It calls comprobarMuestra on cartasJ1, and for any non-negative result it finds nCarta and calls Iniciar_Cambiar_Muestra_Jugador1. The name bsjj1 tells a reader nothing. The same cleanup is happening in the newer Draggable, where the local becomes brisca, so I use brisca here too and keep the two handlers consistent.

This is a pure rename of a local, limited to this method. I am not touching the condition resultado >= 0, which differs from the check in the newer class. I am not changing the nCarta lookup or the call order either, because any change there would alter behaviour. Compiling is the main check. A test or a playthrough should confirm that dropping a card on the trump pile still triggers the swap for the same results.